The device search code in PcPosDll carries small bits of clutter. One is a temporary variable that exists only to be returned from the UDP receive lambda. Another is a stray doubled semicolon after the final return. These should be tidied so the code reads cleanly, with no change in behavior.

In SearchPcPos, the lambda passed to Job.Run under the "searchClient.Receive" label calls searchClient.Receive(ref remoteEP), stores the bytes in a local named test, and returns it straight away. The local adds nothing, so I'll return the call's result directly. The lambda's return type and the capture of remoteEP by ref stay the same, so the result of receiveCommand is unaffected. The closing return, which yields either the distinct serachResult or Enumerable.Empty<PosDevice>(), ends with ";;". The extra empty statement is harmless but sloppy, so I'll drop it.

I'm doing the same kind of tidy-up across the project. That covers the doubled semicolons after continue and after SetData, the unused mrcCount and buffer locals, and the odd "{0," + 2 + ":00}" format strings, which become "{0,2:00}". I'm deliberately leaving the existing serachResult spelling alone. None of this changes behavior. A search test should still return the same distinct device list, or an empty sequence when nothing is found.